In the generated client call methods, the HTTP send starts before the "BeforeCall" event reaches listeners. As a result, a listener that inspects the request or cancels at that point cannot stop it: the request may already be on the wire, and cancellation only abandons the wait for the response. BeforeCall should instead fire before anything is sent, so that cancelling in response to it actually prevents the request from going out. This should hold consistently across every generated call path.

Right now each call method, for example GetVpg_Call, stores the result of sender.SendAsync(request, eventListener) in a sendTask local and only then awaits eventListener.Signal("BeforeCall", request). It checks eventListener.Token.IsCancellationRequested and returns if set, and otherwise awaits sendTask. So the send is already in flight when the listener hears BeforeCall. On cancellation the method returns with sendTask never awaited. The request still goes out, and any fault from the send goes unobserved. The comments admit that cancellation "does not stop the send".

The fix is to drop sendTask and call SendAsync at the await site, after the BeforeCall signal and its cancellation check. I could keep starting the task early and observe or cancel it on the early-return path. That keeps a race with the wire and does not match what BeforeCall is meant to offer, which is a hook before the call. The cost is that the send no longer overlaps the listener's work in BeforeCall, which seems acceptable. Error handling does not change: the await still surfaces transport failures, and _response stays null for the finally block's "Finally" signal. The comments that describe the old ordering need rewriting, including the remark in one variant that SendAsync implementations must not throw, which should move to the new call site.

The same pattern appears in several generated files and probably in the generator templates, so every call method gets the same edit, including the ones with other formatting. A test should use a fake sender that records whether SendAsync was invoked. When a listener cancels on BeforeCall, the sender must never be called. Without cancellation it must be called exactly once, after BeforeCall has been signalled.